The notification screens each refer to severity levels by different member names: FaultShutdown/Fatal, Critical/Shutdown, Info/Informational, NoFault/Okay/NotActive. These no longer line up with the Severity enumeration the app now uses. Each screen should map the shared set of severities (Fault, Error, Information, Normal, Warning) to the same status icons so that notifications keep showing the right icon.

In this view model the switch on singleEvent.Severity maps FaultShutdown and Fatal to FaultShutdownIcon.png, Information to InformationalIcon.png and NoFault to NoFaultIcon.png. Warning also has a case. Any other value leaves StatusIcon unset. The Severity type now exposes Fault, Error, Information, Normal and Warning, so the old member names probably no longer resolve. Sibling screens that used Critical, Shutdown, Alarm or Faultwarning are being moved to the same names. I keep each mapping's intent and only rename the members: FaultShutdown becomes Fault, Fatal becomes Error, and NoFault becomes Normal. Information and Warning stay as they are.

I also fix the comment so it names Fault and Error as the pair that shares the fault icon. The two separate cases could be merged, but I leave them as they are to keep the change small. A test should feed each of the five severities and check the icon for each. It should also check that a value outside these cases still leaves StatusIcon unset, and that a message over 160 characters is still truncated.